When a player buys an IAP bundle with gems, the coins it grants also play a deposit animation on the top bar while the HUD is frozen for the purchase. The recap popup already shows those coins. The top-bar counters should end up matching the inventory without that duplicate animation.

Today, a deposit with no origin plays a top-bar animation unless its reason is CalendarReward or UpgradeCrateReward. A ClaimMission deposit whose first token is a blueprint also shows nothing. A purchase deposit lands while the HUD has frozen its updates, so it passes that check and starts an animation toward counters that are not updating. The recap popup already presents the reward, so the animation is redundant. It can also probably leave the coin box out of step with the inventory once the freeze ends. I will add one more skip condition: look up the HUD through Root.MenuStack.GetMenuByType and skip the animation if it reports IsUpdateFrozen. A HUD that is missing from the stack does not suppress the animation. I will also extend the comment above the check.

The bundle tests should check more than the SC token count. After the popup closes, through CONTINUE or through the back key, they should wait until no CurrencyVfxSteer or TokenDisplayerAnimated remains under DepositWidthdrawDisplayer. Then they should assert that the inventory's gems and coins equal the CashBox and CoinBox values.